Tapping a card cell in the album does nothing, so the album can count the cards the player has met but cannot open a card's detail. A cell for a met card should open that card's profile, and the status area of the profile should be shown properly, so the album can be used from the menu and tested end to end.

When the host builds the album's list cell prefab, it adds UIButtonMessage_PressHoldOrClick with no target and no function name, and it adds no collider. UICamera probably never hits such a cell, and if it did, the click would be sent nowhere. To fix this I give the cell a BoxCollider and point the tap's targetClick at the cell itself with functionNameClick "OnClickProfile". That handler probably lives on Album.ListCellComponent; I still need to check that its name matches exactly. The other choice is to set up the target on each clone in the album controller, but the prefab is built here and every clone copies these settings, so wiring it once is simpler. The collider's size still needs a look. It may need to fit the cell's sprite once the cell is laid out.

Once a tap opens the profile, the profile page's StatusTopRoot needs the TweenAlpha part registered with its other CardPart pieces. Without it, the status block probably cannot fade in, and the test would not see Attack shown. The test opens the album from the menu and checks the met count against gamgNumLabel. It then taps the first cell, waits until StatusTopRoot/Attack is shown, and checks that the detail closes again.